A newly added BezierSpline starts as a short, 3-unit curve running along the x axis. The map's roads run along z and are much longer, so every new spline has to be rebuilt by hand before it fits. New splines should start as one straight curve running along z with a usable road length.

Right now the serialized points array defaults to four control points at x = 1, 2, 3 and 4 with y and z at zero. That is one straight cubic segment only 3 units long, pointing along x. Our roads run along z, so a spline dropped into the scene points the wrong way and is too short. I'd rather fix the field initializer than add a custom reset routine, because the initializer is what Unity uses for a new component. Four collinear points from the origin, at z = 0, 10, 20 and 30, give one straight 30-unit curve with even handles and start at the object's pivot.

This only changes new components. Splines already serialized in scenes or prefabs keep their stored points. Anything else that builds a default curve or adds a segment, such as a Reset handler or an add-curve helper, probably has to extend along z as well, and I still need to check that. A test should confirm a fresh spline has ControlPointCount of 4, starts at the origin and ends at (0, 0, 30).